The link and drag code checks `Lab3D.mouseState` against the bare number 1 in many scripts, such as the test-tube drag handling. Readers can't tell what 1 means. The check should read as "mouse button held down" so the drag-skipping logic is self-explanatory and consistent across scripts.

In this test-tube script, two places test whether the tube is on the "Layer_Drag" layer and `Lab3D.mouseState == 1`. The first is the link-snapping update, which returns early so the tube follows the pointer. The second is the rigidbody handling, where gravity goes off and velocity is zeroed while dragging. The literal 1 is meaningless to readers, and comments in other scripts just say "mouse state 1". The same pattern repeats across many lab-object scripts with different layer names.

I'll compare against a named `MouseState.MouseDown` value rather than just commenting the magic number, so the meaning lives in the code. This only keeps its current behaviour if `Lab3D.mouseState` is typed as `MouseState`, or compares equal to it, and `MouseDown` corresponds to the old value 1. I still need to confirm that in `Lab3D`. Every other comparison against 1 has to change in the same pass, or the build breaks or behaviour diverges. A test should pin down that link snapping is skipped and gravity disabled only while dragging on "Layer_Drag" with the button down.